The game info overlay has to alias Godot's PanelContainer because the plain name clashes with a type of the same name in our own code. That clash should go away, so the overlay and similar HUD code can use Godot's PanelContainer by its ordinary name.

Right now the overlay imports Godot.PanelContainer under the alias GodotPanelContainer. It uses that alias for the _panel field and in the GetNodeOrNull lookup of "%Panel" in _Ready. The alias is probably there because one of the imported ButlersMansion namespaces also defines a PanelContainer, which makes the bare name ambiguous. Keeping per-file aliases only hides the clash. Each new file that touches the control has to repeat the workaround. So I'd rather remove the clash at its source, through the other files in this change, and then drop the alias here. The field and the lookup go back to the plain PanelContainer.

This only compiles if the conflicting type is renamed or moved out of every namespace this file imports. I still need to check those imports and any other files that alias PanelContainer the same way. The runtime lookup must still resolve to Godot's control. If "%Panel" is missing or has another type, GetNodeOrNull returns null and the overlay turns off per-frame processing. A check should confirm the project builds with no ambiguity errors, and that the overlay still finds both its panel and its rows.